The almacenes consultation screen (ctlConsultaAlmacenes) starts in, and returns to, the search-mode state. It should be a pure consultation screen, in the consultation state the rest of the application now uses for read-only views. That way the toolbar and edit commands behave consistently with the other screens.

Right now the constructor of ctlConsultaAlmacenes calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.ModoDeBusqueda. Cancelar resets the tab to index 0 and assigns ESTADO.Flag = ModoDeBusqueda again. The state names are being reworked across the project: the sibling warehouse-status control moves from Deshabilitado to NULO in the same two places. For this screen the matching state is CONSULTA, since it only displays V_EstadoAlmacenesModel data. Using NULO would disable the view, which this control isn't meant to be. So I'm switching both the initial call and the Cancelar assignment to CONSULTA, keeping the existing pattern of CambiaAEstado in the constructor and a direct Flag assignment on cancel.

The two places must stay in sync. Otherwise cancelling would drop the screen into a different state than it opened in. Other references to ModoDeBusqueda probably still need a look, along with how the enum now defines CONSULTA. A test should check that the state is CONSULTA both after construction and after Cancelar, and that the selected tab is 0 after Cancelar.